The editor tests fail intermittently on machines with few cores. Waits and renderer work time out under bunit's one-second default wait while test classes run in parallel. The suite should pass reliably on small CI runners and laptops, not just on machines with many cores.

EditorTestContext derives from BunitContext, and its instance constructor only sets JSInterop.Mode to Loose. It does nothing about wait timeouts or threading. The test classes run in parallel, and each one blocks threads in WaitFor* and InvokeAsync. When cores are few, the thread pool's minimum is low, so the renderer's dispatcher can sit waiting for a free thread. That can outlast bunit's one-second default, and the test fails even though the component is fine.

I'll put the fix in a static constructor so it runs once per process and every derived test context gets it. There I'll raise DefaultWaitTimeout to ten seconds and lift the thread pool's minimum worker threads to at least four times the processor count. I'll keep the existing minimum if it is already higher, and leave the IO minimum as it was. I could turn off parallel test execution instead, but that would slow the whole suite. Raising only the timeout would leave starvation in place, and raising only the thread pool minimum might still not give enough headroom. Both are global settings, and that's acceptable for a test process. I can't add a test that pins this behaviour down reliably. The evidence that it works is the suite staying stable when run with limited cores.